The campaign test scene has no coin effect prefabs. Code that plays a coin animation or sparks, such as spending coins to unlock the next map sector, cannot load them, so it logs errors in tests. Every campaign scene should provide these prefabs, as it already does for the dialog and notice prefabs.

CampaignScene.Start builds a fresh game with the camera, canvases and spinner. It also registers a set of prefabs through Prefab, PopupPrefab and DialogPrefab, including GAv4, UISelectorCurrent, the dialog, the notice and the daily quests popups. The story purchase test drives the purchase popup's DoUnlockNext, which spends coins. It then requires CampaignScene.NoErrors at the end. That coin path probably loads "UI/CoinAnim" and "UI/CoinSparks" from resources. With nothing registered under those paths, the load fails and the error is kept, so the test fails.

I could register the two prefabs only in that test, next to the PopupPurchaseStory registration. But coins are shown on the Canvas in every campaign scene, and other scenes likely spend or award coins too. So they belong in Start with the others. An Image component is enough for each, since the effect only needs a UI graphic. I'll also update the summary comment to say coin prefabs are registered. The test should show that unlocking with coins leaves 500 coins and raises no errors.